The logging calls in the client carry redundant casts, such as `(byte)2` passed to `Shared.LoggingNote`, along with a needless `(Form)` cast on the result of `FindForm()`. This clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour with the noise removed.

In the spirometry extension info, `Save` and `Populate` call `Shared.LoggingNote` with a literal level wrapped in `(byte)`. The LifeSpanHandler code does the same with `(byte)3`. If the level parameter is a `byte`, and these hand-written casts suggest it is, then a constant like 2 or 3 converts implicitly because it fits the range. The cast adds nothing. Likewise, `FindForm()` on the ChromiumWebBrowser control already returns a `Form`, so `(Form)` is redundant.

I am dropping the casts instead of changing the parameter type. Changing the type would ripple through every caller and could alter which overload is chosen. I should still check whether `LoggingNote` has an `int` overload. If it does, the bare literal would bind to that overload and might behave differently, so I'll confirm the signature first. No runtime behaviour should change. A build with no new warnings, plus a check that log output keeps the same levels, is enough. I'll also search for other `(byte)` uses at `LoggingNote` call sites so the cleanup is consistent across the codebase.